Idle detection stops working once the machine has been up for a few weeks. The computed idle time goes wrong when the system tick count passes its signed limit or wraps, so the player never sees the user as idle. Idle time should stay correct regardless of uptime.

The idle time is currently computed as Environment.TickCount minus dwTime from GetLastInputInfo, with dwTime widened through ulong to long. These two values do not match. Environment.TickCount is a signed 32-bit int, so it turns negative after roughly 24.9 days. dwTime is unsigned, so it stays positive. From that point the difference is a large negative number, and the resulting TimeSpan never reaches the 4 s threshold. Even with matching signs, a last input just before the 32-bit wrap and a "now" just after it would still give nonsense.

The fix is to treat both values as unsigned 32-bit tick counts and subtract them modulo 2^32. The subtraction needs to be wrapped in unchecked so that a checked build does not throw. This gives the right elapsed time for any interval shorter than the wrap period.

I am not switching to TickCount64. dwTime is only 32 bits wide, so mixing it with a 64-bit counter would bring the wrap problem straight back.

A test should pin down three cases:
- the normal case from the comment, 50000 and 46000, giving 4 s;
- a negative TickCount with a dwTime on the same side;
- a pair spanning the wrap, for example now 4000 and last input 2^32 − 4000, giving 8000 ms.

To test these, the arithmetic probably needs to move into a helper that takes both tick values. The callers that compare the result against the threshold probably need no change, but I still need to check them.